When the accessory stat diff panel is opened for an accessory ID and level that have no master table entry, the error is logged but the panel then throws. Instead, the panel should show no stat lines for that accessory and keep working.

Today the refresh method sets the level label, looks up the accessory with `MasterTable.Instance.GetMasterAccessory(accID, accLevel)`, and logs an error if the lookup returns null. It then carries on and calls `_UpdateStat` for each skill slot with that null entry. The existing comment admits those calls throw, so one bad master lookup ends up as an exception. That probably breaks whatever UI flow opened the panel.

I could make `_UpdateStat` handle null, but then each call would still run on the null entry. Stopping in the method that already detects the problem is simpler: I keep the log, turn off `labelStatInfo1` through `labelStatInfo3`, and return early. That way no stale text from an earlier accessory stays on screen. The level label is still set before the check. I also need to confirm that the valid path, probably inside `_UpdateStat`, turns those labels back on when the panel is reused for a valid accessory. A test should feed an unknown ID and level and check two things: nothing throws, and all three stat labels are inactive.